The register readers in the helper return 0 for the last register in a reply. This happens whenever the hex text ends exactly at that register's four characters. Any response whose final register is fully present should decode correctly, so trailing values such as the last reading in a block are not lost.

Register i is read from four hex characters starting at 4*i: a high byte at 4*i and a low byte at 4*i+2. The last character needed is at index 4*i+3, so a string of length 4*i+4 already holds the whole register. The current guard in the signed reader, getUInt16Data and ReUInt16Data is Length > 4*i+4. That rejects exactly this case and falls back to 0, so the final register of a tightly sized reply always reads as zero. It is a plain off-by-one.

The fix is to make the comparison >= in all three readers. Substring(4*i, 2) and Substring(4*i+2, 2) stay in range at that length. Shorter text still returns 0, as the comment describes. Other helpers in the file that use the same pattern, such as 32-bit readers, probably need a check too. A test should pass a string of exactly 4*(i+1) characters and expect the decoded value. It should also pass one character fewer and expect 0.